Custom message boxes misbehave when the calling code tracks dismissal itself. The dismissal flag callers use as their own guard is also what the box uses to ignore repeat closes, so the two interfere. Callers' dismissal handling should run reliably and closing should still happen exactly once.

Today `Show` resets `IsDismissed` to false and opens the popup. `Close` returns early if `IsDismissed` is already true. Otherwise it raises `Dismissing`, and if a handler cancels, it returns without closing. If not, it sets `IsDismissed` to true, closes `_popup` and raises `Dismissed`. The trouble is that `IsDismissed` is public state that callers also use as their guard. MBStatic sets it in its Dismissed handlers. So by the time those handlers run, the box has already flipped it, and a caller whose handler checks it first probably skips its own work. A caller that sets it early would also make `Close` silently do nothing.

I would rather not rewrite the callers around the box's internals, so I'm giving the box a private `_closed` flag for its re-entry guard. `Show` resets both, and `IsDismissed` is left to callers. Cancelling in `Dismissing` leaves `_closed` false, so a later close still works. The box no longer sets `IsDismissed` itself, so any caller that relies on that still needs a look. A test should check that `Dismissed` fires once per showing, even when a handler sets `IsDismissed`. It should also check that a second `Close` does nothing, and that the box can be shown and closed again.